In the card holder views, Start and onClaimButtonClicked read the player's coin balance into a needless temporary, userCoins, and then copy it into coins. The extra variable adds noise to the coin-versus-price logic. It should read the balance straight into one local, and behaviour must not change.

Both Start and onClaimButtonClicked take GameManager.getInstance().Coins into userCoins and assign it straight to coins. After that, userCoins is never used. Each method then converts CardItem.price with NumberUtils.float2Int and compares coins >= needed. The double assignment has no purpose and makes the reader wonder whether the two values could differ. I'll collapse it to a single coins local set directly from GameManager. The comparison and the float2Int rounding stay as they are. I'm not pulling the balance read into a shared helper, because this is a naming tidy-up and not a restructure. The other holder views are getting the same kind of cleanup: OnGotCallCallback becomes OnGotCodeCallback, and emmm becomes storedEndTime. I'll check whether anything else in the project refers to userCoins or those old names.

Nothing changes at runtime, since the same value is read once and compared the same way. A test should confirm that canGetCard stays true when coins equals the integer price and false when coins is one below it. It should also keep the 99.6 price case from the comment going through NumberUtils.float2Int before the check.